The shared helper class for releasing textures, buttons and text, and for random numbers and distances, is called LormeVio. The name is unclear and does not fit the Dd-prefixed library naming. It should get a descriptive name, and every caller across the projects should keep building and behaving the same.

Right now this file's cleanup methods call the helper by its old name. There is one in the End method that frees Tex. There is one in the loop that walks each TexList entry, skips the nulls and then clears the list. There is one in the End method that frees SuujiTex. All of them go through LormeVio.End. I am renaming the class in the JaldaFen namespace to DdUtility, so these calls have to change to DdUtility.End. Otherwise they stop compiling. The arguments stay the same, and so do the null check and the Dispose calls that follow.

I am doing a plain rename, not a forwarding alias. An alias would leave the unclear name around for good. The catch is that every reference has to move in one go. That includes DdClass and the GALRENEX windows. It also includes the fully qualified JaldaFen.LormeVio calls for GetRandomTrue and GetRandomNum, and the LormeVio calls for GetDistance and MatrixMultipltWithFloat. While I am in there, I am also fixing the misspelled DS_MUTLITEZX_TYPE enum to DS_MULTITEX_TYPE. There is no behaviour to test. A clean build with no leftover LormeVio references is the check.